The generated declaration report gets section 1 wrong. Bank deposit income is treated as an "other income" line, and other income and rental income are given their own numbered lines. The report should put only other income and rental income under the "Иные доходы" heading and number every remaining kind of income. The report also leaves out two sections that exist in the source data. Section 7 (property given away free of charge) and section 3.3 (digital financial assets and digital rights) should be filled from that data so the printed form is complete.

Right now the loop over incomes builds each ProfitSource with its isPrincipalSource flag taken from a string comparison: income.ВидДохода.ToString() must not equal "ДоходОтВкладовВБанкахИИныхКредитныхОрганизациях". So deposit income is the only kind marked non-principal, and every other kind counts as principal. That is close to backwards. Profit.IsOtherSources and the "Иные доходы" heading depend on this flag, so the section comes out wrong. I will decide it by type instead, the same way the switch right below already does. An income is principal unless it is ИнойДоход or ДоходПолученныйОтСдачиИмуществаВАренду. A type check also avoids relying on ToString of the kind value. A test should confirm that deposit income is principal, that other and rental income are not, and that IsOtherSources is true only when one of those two is present.

For section 7 I will add a loader that turns each Подарок into the new Gift model. It sets Type through GetGiftAssetType, plus the description, receiver and grounds. НаименованиеИмуществаБезАдреса can be null, so I coalesce it to an empty string. That keeps ShortDescription consistent with the default on Gift. For section 3.3, FinanceDigitalRights is abstract. I will pick the concrete class from the source item: a ЦифровоеПраво becomes OtherDigitalRights and anything else becomes FinanceDigitalAssets. Then I copy the name, purchase date, total amount and the operator's name, ИНН and ОГРН. OperatorDescription joins the operator fields and skips blank ones.

Both loaders still have to be called where the report is assembled, and the templates need to bind to the new models. I still need to check those other places. Tests should cover the class chosen for each digital-asset type, a null short description, and operator text when the ИНН or ОГРН is missing.